The metadata writer hides its XMP helper as a nested function inside a long method, which makes that method harder to read and reuse. The project is moving away from these compact constructs toward plain methods. Tidy this up so XMP tags are still written identically: values set as text, null values left out.

Today the method makes sure the image has an XMP block, calling NewXmp when needed, and captures image.Xmp in a local. It then declares a nested Set function that writes value.ToString() under a namespace and name only when the value is non-null. Both namespaces are declared on one line. I want Set to be an ordinary private method on the class, with the two namespaces declared separately, so the method body reads as a flat list of tag assignments. Other files are getting the same treatment: explicit types instead of var, named helpers instead of lambdas and tuples.

Because a private method can't capture the local, it has to reach the XMP through jpg.Images[0].Xmp. That only behaves the same if `image` is that same first image, which I still need to confirm. NewXmp must also still run before any Set call. The null check has to stay exactly as it is. A test should check that non-null values such as GpsLatitude and DewarpData come out as their ToString text in both namespaces, and that a null value leaves its tag out.